In the observation report, the second clock position always shows the same value as the first, so an observation spanning two clock positions is reported wrongly. Each report row should show its observation's actual second clock position, or the default placeholder when none is recorded.

When a report row is built from a section observation, ClockPosition1 and ClockPosition2 are filled by the same expression. Both check secobs.OBS_ClockPos1.HasValue and format OBS_ClockPos1. This is a copy-paste slip. OBS_ClockPos2 is never read, so the second column echoes the first, or shows Defaults.DefaultClockString whenever the first is missing, whatever the second holds. The comment just above says each position falls back to the placeholder on its own. That confirms the two fields are meant to be independent.

The fix is to point ClockPosition2's check and value at OBS_ClockPos2 and keep the same formatting and fallback. Tests should cover four cases: both positions set to different values, only the first set, only the second set, and neither set. Each column should show its own value or the placeholder. Other places that map OBS_ClockPos2 probably deserve a quick look for the same slip.